The ElreVia framework assemblies we build against now publish their types under the PELTELOR.ElreVia namespaces, no longer under _3S.ElreVia. Our code still imports the old namespaces and will not compile against the new assemblies. Every reference needs to follow the new naming so the solution builds again.

This services file in PelreLin.FenlaRex.Core.Services imports _3S.ElreVia.Core.Objects, _3S.ElreVia.Core.SystemInstances and _3S.ElreVia.Core. Once the framework exposes those types under PELTELOR.ElreVia, these usings stop resolving. Every ElreVia type the file uses then becomes unknown. The fix is to swap the prefix on each of those usings and leave the PelreLin and System imports alone. I could alias the old names or add a shim, but a clean rename is simpler and keeps one spelling of the namespace across the codebase.

The rename is wider than usings. Other files use fully qualified names such as _3S.ElreVia.Core.SystemInstances.LanguageModelMgr, and alias directives like Engine = ...SystemInstances.Engine. The Harmony patch attribute also names its target type, _3S.ElreVia.LibManObject.UnboundPlaceholderService, as a string. The compiler cannot catch a string, so I'll search the whole solution for every leftover "_3S." text. A test should check that the Harmony patch still finds its target method under the new name, on top of a clean build.